In Виды движений, a movement type's kind shown in the list does not always match what its editor offered when the type was saved. For every mode (Балансовый, Приход, Расход), the list should show the same label the editor's kind dropdown shows. Otherwise users see the wrong kind.

An existing test checks one case: a saved type comes back from dbo.dds_Types with ddsmTitle "Расход". That covers a single mode. It does not tie the list's wording to the labels frmDDS puts in its cmbMode combo. The list probably gets its kind title from a lookup keyed by Mode. If that lookup and the editor's item list go out of step, for example by a different order, spelling or index base, a type saved as Приход could show up under another name. I need to confirm the mapping for all three modes and fix whichever side is wrong.

I want a test that takes its expected labels from the editor itself rather than from literals, so the two sources cannot quietly drift apart. For each mode 0 to 2, it builds a DDSTypes with a unique title, asserts that Save succeeds, and checks that ddsmTitle equals cmbMode.Items at that index. This relies on the combo's item index matching Mode, which is the contract I am pinning down.